Each format profile has a name and a semicolon-separated extension string. There is no single way to get the label a file dialog shows for its files, the clipboard "copy as" label, or a clean extension list. Callers parse and format these themselves, so results can differ between them. One consistent source is wanted.

Today the profile class stores Name and a raw Extensions string, decodes its delimiter characters through DelimeterSet.DecodeChar, and returns Name from ToString. Nothing on it gives file-dialog or clipboard labels, and nothing turns Extensions into usable pieces. Any caller that builds a filter string or a menu caption has to split and trim that text on its own. That probably happens in more than one place, and the places probably disagree on entries like "*.csv", ".csv" or a trailing semicolon.

I'll add two read-only label properties built from Name and a method that yields bare extensions. The method treats a null Extensions as empty, splits on ';' and drops empty entries, then trims whitespace and leading '*' and '.'. Entries that end up empty, such as "*." or a lone "*", are filtered out. It stays lazy IEnumerable rather than a cached list, since Extensions can change. Callers that currently parse the string still need a look so they can switch over. A test should cover null, "*.csv; .txt;;", and "*" yielding nothing.